The comment above the frame-cap step calculation in CreditsDisplay contradicts itself: it says the step can drop below 1, then that it "rises to 0". It should state plainly when the step changes and that it never falls below 1, so readers trust the arithmetic.

The code only changes the step when `Mathf.Abs(numCredits) / numCreditsToChangeBy` is greater than `m_MaxNumFramesToTakeForAnim`. In that case it sets `numCreditsToChangeBy` to `Mathf.Abs(numCredits) / m_MaxNumFramesToTakeForAnim`. The comment claims the step drops below 1 when the delta is under the frame cap, but in that case the branch is never entered. It then talks about rising to 0, which means nothing here.

Inside the branch, the absolute count is larger than the cap times the current step. If the step is at least 1, the count is larger than the cap, so the integer division gives at least 1. I'm only rewriting the comment to say this. I'm not adding a `Mathf.Max` clamp, because that would suggest a case that can't happen. The reasoning does assume the cap is positive and the starting step is at least 1. Where `m_MaxNumFramesToTakeForAnim` and the initial step are set still needs a look. Behaviour doesn't change. A test should pin two cases: a delta under the cap keeps its step, and the comment's own example of 1000 coins over 150 frames gives a step of 6.